Several query helpers in this data-access code name their result table dt1. The name suggests there is a second table somewhere, but each method builds exactly one DataTable, fills it through DataSource.Query and returns it. Sibling code elsewhere has the same kind of numbered leftover names. I would like these locals to read as plain, meaningful names so the methods are easier to scan and no reader goes looking for a missing dt2. SQL, parameters and return values must stay exactly as they are.

Each affected method follows the same shape. It builds a SQL string, sometimes with a ParameterList holding @ParamTypeID, @GroupID or @CompanyID, declares a local DataTable dt1, passes it to DataSource.Query, and returns it. The branches keyed on ManageLevel each declare their own dt1 inside separate if or else blocks, so the scopes never overlap. No method ever has a second table. The trailing "1" carries no meaning, and it makes a reader wonder whether something was dropped. The same pattern shows up in the other files being tidied alongside this one: table2, ht11, ht22, strArray1 and num1.

I'll rename dt1 to dt at every declaration, every Query call and every return. I want a rename only, with no helper that merges the repeated new-table, query, return sequence. A helper would be a reasonable follow-up, but it would change call structure and mix a refactor into a pure naming cleanup. Before renaming, I need to check that no enclosing scope in these methods already declares a dt, since C# rejects a local that shadows another in an overlapping scope. The compiler will catch that case anyway. The SQL text, including the string.Format over id and the CompanyID/GroupID filters, stays untouched.

Behaviour is unchanged, so no new test is strictly required. A build confirms nothing was missed. If tests already exist for these lookups, they should still pass with identical row results for each ManageLevel branch and for the id-formatted query.